The loading screen built between scenes shows no ads. It should show a full-screen interstitial while loading. Before a game starts, the lobby's banner should be hidden, and on other transitions the banner should be handled for leaving. This makes ad placement match what the game's other screens expect.

Right now the loading scene builder creates the loading UI and the `loading_toLobby` component, which fills the bar over Time_Next seconds and then opens the next scene or the tutorial. Nothing in it touches ads. The main scene is getting an Admob_Main object with the banner ID, so a banner probably persists into loading. That means the loading screen has to decide what happens to it. I'm adding a "FullAD" object that carries a FullAD component set to a placeholder interstitial ID. According to the note I'm leaving, loading_toLobby's Start switches the interstitial on for this screen. I still need to check that ordering and whether the component looks the object up by name.

The banner choice depends on `next`. When the destination is "Game", I attach Hide_Banner. For any other destination I attach Out_Banner. I'm keeping this as a build-time branch on the same object instead of adding a runtime check, because the destination is already known when the scene is built. A test should confirm that a Game-bound loading scene gets Hide_Banner and not Out_Banner, that every other destination gets Out_Banner, and that FullAD is always present with its ID set.